In the RSS project export, each milestone item's publication date sits inside the description and is written in the local culture's date format. Feed readers therefore show it as plain text, not as the item's date. Each item should carry a proper, standard-format publication date of its own.

At present, the RSS exporter writes a pubDate element for each milestone item inside the description block, using DateTime.Now.ToString(). The existing comment names both problems. Because the element sits under description, readers treat it as part of the escaped body, not as item metadata. Because it uses the current culture's default format, the value is not the RFC 822/1123 form RSS expects, so it can't be parsed reliably across machines. I'll move pubDate up to be a direct child of item, right after the title. I'll write it with DateTime.UtcNow.ToString("r"), which gives the RFC 1123 pattern in GMT regardless of culture. Local time with a custom format string would be more fragile, and "r" assumes a UTC value anyway.

The test has to pin down three things. Every item must have a pubDate directly under it. The value must parse with ParseExact using the "r" format under the invariant culture. The parsed time must fall between a timestamp taken just before the export and the current UTC time. I'll back the lower bound off by a second, because "r" drops fractional seconds. If the element ends up back inside description, Element("pubDate") returns null and the test fails.